The interop wrapper code that copies native ECO mode and peak-cut structures into managed objects is padded with redundant expressions. Flags are converted with `== 1 ? true : false`, which reads awkwardly and draws static-analysis warnings. The conversions should be written plainly with no change in behavior, so the mapping code is easier to read and review.

CopyEcoModeInformation turns bActivePowerPlan, bNoUse and bStandardPowerPlan from their native integer fields into bools with a ternary that returns true or false around a comparison that is already a bool. CopyPeakCutInformation does the same for bPeakCutEnable. The comparison alone gives the same value. Only a value of exactly 1 maps to true, and any other nonzero value still maps to false. I keep `== 1` rather than switching to `!= 0`, because that would change how odd native values are read. This is a tidy-up and must not change meaning.

The same cleanup is going into sibling wrappers: locals that are returned straight away get inlined, and a hard-coded 30 in the vector-list loop gets replaced by a named constant. A test should feed each struct with flag values 0, 1 and something like 2, and confirm the bools come out false, true and false as they do today.